Once a PDF fragment is built and added, host apps cannot tell whether it is showing a converted image (for example a PNG opened from a URI) or a real PDF. Both the plain viewer fragment and the UI fragment should report this, so hosts can adapt their behaviour, such as labelling or export options.

The test already builds an image-backed fragment and a multi-source fragment. It attaches each through a fresh FragmentActivity's SupportFragmentManager and checks the first page width and the third page's text. Once loaded, both fragments look alike: a Document with pages. The builder knows the input was an image, but nothing visible here passes that on to the fragment. A boolean property, IsImageDocument, set from the builder's source type, keeps this simple. It needs to exist on both the viewer fragment and the one from PdfUiFragmentBuilder.FromImageUri, because hosts may use either.

The flag should probably be fixed when the fragment is built, not worked out from the document later. A converted image is an ordinary PDF by then. For the multi-source case, where several sources are merged, it is likely right to report false. The test should pin the image and sources fragments to true and false together, and check that a UI fragment built from a PNG URI reports true once added.